In the flag-capture battle, the start-of-battle countdown poll keeps running after the player leaves a flag-capture map or the module is released. Only the end-of-battle poll is stopped today. A start countdown can therefore fire or reopen UI after the player has left. Separately, when the result message has no entry for the local player, building the local result throws. Both timers should stop on leaving the map and on release. A missing local entry should leave the player's result empty and not crash.

Right now the module schedules two TimeCallBack polls, one keyed on objstart for the start of the battle and one keyed on objEnd for its end. When the map changes and IsInFlagCaptrueType is false, only objEnd is stopped, along with closing the battle tip panel. The objstart poll survives the exit. It can still run and open the UICountDownLogic start countdown on a map where it no longer applies. Release unregisters the message handlers and calls ReleseData, but it stops neither poll. So both timers can outlive the module.

The fix is to stop objstart next to objEnd in the not-in-flag-capture branch. In Release I stop both keys before ReleseData, so no callback runs against data that has just been reset. I'm not moving the existing StopAllSelf(objEnd) that runs before each reschedule. That call is there to restart the poll cleanly, not to clean up. The comments about the end poll need updating so they no longer say it is the only poll stopped when leaving the map.

In the result handler, rankListInfos is already null-checked, but obj.myself goes straight into the FlagCaptureModelInfo constructor. I'll set _info to null when myself is absent. Whatever reads _info afterwards, probably the result window, still needs a look to make sure it handles null.

Tests should check three things: leaving a flag-capture map cancels both the start and end callbacks, Release cancels both, and a result message without myself sets _info to null without throwing while BattleResult is still set.